Two undo problems show up in the design view. First, when the design settings dialog changes the global information file from a set value to empty, no undo layout is recorded, yet one is recorded when both the old and new values are empty. That is the reverse of what the comment beside the check says should happen. Second, when the symbol wizard edits an existing RFID, the edit is recorded as an undo entry for the sheet currently in view and at that sheet's index, even when the RFID actually sits on the other sheet. In that case undo restores the wrong object or does nothing. Undo for both cases should target the correct file state and the correct sheet.

The settings check guards recording with `!IsNullOrEmpty(tmp…GlobalInformationFile) || IsNullOrEmpty(Manager.Design.Settings.GlobalInformationFile)`. The second operand is missing its negation. As a result, a change from a set value to empty fails both operands and is skipped, while empty-to-empty passes the guard. The comment says the layout should be recorded when either side is non-empty, so I'm negating the second operand. The inner check still requires the new value to be non-null and different from the current one. A change to an empty string will pass that check. I should confirm whether a cleared value arrives as null or as empty, because null would still be skipped at the inner check.

For the symbol wizard, `oRefUser` is created with `IsFrontSheet` and filled with `this.DesignObjects.IndexOf(oTmpRfId)`. The comment I'm adding says an existing RFID is taken from the front first, then from the back. If that matches how `oTmpRfId` is found, which I still need to look at, the RFID can live on the other sheet. Then the index from `this.DesignObjects` is -1 or belongs to an unrelated object, and the entry is tagged with the wrong sheet. I'll work out which sheet holds it by checking whether the front view's `DesignObjects` contains any `Rfid`, and treat a null collection as not front. I'll use that flag both when creating the entry and when choosing the front or back view's collection for `IndexOf`. I'm not passing the object into `UndoBufferInfo` directly, because `oRefUser` has to exist before `SetSymbolWizard` runs. Deriving the sheet the same way the lookup does keeps the two in agreement. The insert entry `oRefUndoInfo` stays on `IsFrontSheet`, since a newly inserted object goes on the current sheet.

Tests should cover three cases. Clearing a set global information file should record undo, and empty to empty should not. Editing an RFID that sits on the back while the front is active should record the back sheet and the correct index, and undo should restore its band settings.